The mapping from a result type to its report label (`GetResultTypeLabel`) depends only on the result type, yet the report-building code reaches it through the current instance, as if it needed object state. The label lookup should be usable as a shared, instance-free helper across the report generators. Envelope tables, envelope graphs and graph titles must keep exactly the same titles and resource keys as today.

Right now several report generators call `this.GetResultTypeLabel(...)`. In this file its output is appended to "EnvelopeTable" or "EnvelopeGraph" to form a resource key, and that key is looked up through `ReportWizardRes.ResourceManager` for the current culture. A neighbouring generator passes the label straight to `GetString` as the key for a graph title. Another passes it to `AddEnvelopeGraph`. The method probably only maps the type to a fixed string, so tying it to an instance is misleading and stops static or shared code from reusing it. I am making the method static. In C#, calling a static member through `this.` does not compile, so every qualified call site must drop the `this.` prefix, whether that is in this file, in the two sibling generators, or anywhere else a project-wide search still has to confirm. Keeping an instance method and adding a separate static wrapper would leave two entry points for the same mapping, so I am not doing that.

Behaviour must not move. The comment here notes that a result type with no matching key gives a null lookup, and that shows up as an empty string in the title. That stays as it is, because only the way the method is called changes, not what it returns. The method still needs a check that it uses no instance fields before it can become static. A test should check, for each result type, that the label and the resulting "EnvelopeTable…" and "EnvelopeGraph…" titles come out the same as before.